The shared enum definitions for equipment and set items have been renamed, and the item manager no longer builds against them. The old names for an equipment's status (Active and InActive), for the "not worn" result (UnWeared), and for the set-item kinds (EPIC and NORMAL) no longer exist. The item manager should use the current names while behaving as before. Equipping, unequipping, newly created equipment, worn checks and set-item classification must still give the same results, because the status is stored as an integer and other screens read these results.

The item manager builds equipment records in several places, and each one sets status to the integer value of EquipmentStatus.Active. When an item is equipped, it is marked Active and the item it replaces is marked InActive with characterUid cleared. When an item is unequipped, it is marked InActive too. Both IsWearedEquipment overloads return Weared or UnWeared. One compares the four slot uids and the other compares the four slot ids. The two set-item state builders map SETITEM_TYPE.EPIC to SetItemTypes.Legend, NORMAL to Normal, and anything else to None. None of these old member names exists in the updated definitions, so this file fails to compile.

The members now are EquipmentStatus.Use and Unused, and EquipmentStateTypes has no UnWeared, so None stands for "not worn". The set-item kinds are lego.SETITEM_TYPE.LEGEND_SETITEM and NORMAL_SETITEM. Other code is being moved to the same vocabulary at the same time, for example the job, NPC and dummy enums in Unit. I want a mechanical rename here, not a change in meaning: Active becomes Use, InActive becomes Unused, UnWeared becomes None, EPIC becomes LEGEND_SETITEM, and NORMAL becomes NORMAL_SETITEM.

For the set-item type I write out the lego namespace instead of adding a using directive at the top. The shop screen already imports lego, but in this file a bare SETITEM_TYPE might resolve to some other type or become ambiguous. Writing the full name only at the four comparisons keeps the effect small. An alias could do the same job, but two call sites don't need one.

The subtle part is EquipmentStateTypes. Dropping UnWeared means "not worn" and whatever None already meant now share a single value. The comment in GetEquipmentSlot says that a None result, from a null unit or a zero id, falls through to the slot checks. Once GetEquipmentSlot compares against None instead, that early return covers the null and zero cases as well, and the method returns EquipmentSlotTypes.None for them. That looks like the sensible result, but the comment will no longer match the code, so I need to check it and probably rewrite it. The worn state of each entry in the set-item state also becomes None when the item is not worn. Any caller elsewhere that tests UnWeared, or that treats None as "unknown", probably needs a look.

Status is cast to int and stored on the equipment data, so the numbers matter more than the names. I need to confirm that Use and Unused have the same integer values that Active and InActive had. The server and any saved records almost certainly use those numbers, and a renumbering would silently flip what counts as equipped. The same check applies to the SETITEM_TYPE values coming from the table data.

A test should cover the following:
- After equipping, the item has the Use status and the target unit's uid.
- A displaced item and an unequipped item both have the Unused status and characterUid of zero.
- Both IsWearedEquipment overloads return Weared for each of the four slots and None otherwise.
- GetEquipmentSlot returns EquipmentSlotTypes.None for an item that is not worn.
- The set-item builders map LEGEND_SETITEM to Legend, NORMAL_SETITEM to Normal, and any other kind to None.
- Newly created equipment starts with the Use status.